The View model has three robustness problems. Finding a view's parent can recurse forever when the subview graph contains a cycle, or a view is reachable from itself. Reading a Guid-typed property whose stored value is null throws instead of taking the normal null handling. And StringDictionary.Add raises its collection-changed event with the View as the item, while the indexer passes the key string. Listeners should get consistent events, and none of these operations should hang or crash.

InternalFindParentView checks each view's direct children and then recurses into each child's _subViews. It keeps no record of which views it has already entered, so a view that appears under itself somewhere down the tree makes the search loop until the stack overflows. I'll keep the private two-argument form and add an overload that carries a HashSet<View>. It returns null when Add reports the parent was already seen, and the recursive call passes the same set down. Cutting revisits this way means the search finishes on any graph, and the result stays the same for plain trees. I'd rather not add a depth limit, because that would pick an arbitrary number and could cut off legitimate deep trees.

In the typed getter, when T is Guid the code calls Guid.Parse(p.ToString()) without checking p first. A null p fails before any fallback the method has for missing values can run. Adding p != null to the condition lets null skip that branch and go on to whatever the method does after it. That later handling still needs a look to confirm it does something sensible for a value type.

StringDictionary.Add currently passes value to OnCollectionChanged. The handler already resolves a View item to its "Name", but sending the key makes Add match the indexer, and subscribers that cast NewItems[0] to string will work. The comment in the handler needs to change to match. Tests should cover a cyclic subview graph returning null, a null Guid property not throwing, and an Add event carrying the key string.